When a user must change their password at login, the forced change runs through this login view model. That happens when the account is flagged for a change or the emergency password was used. The dialog is bound to the login view model itself, which hides the old-password field and the "forgot password" link on the login screen. Success is guessed from whether the stored hash changed. A cancelled dialog, mismatched entries, a weak password and a failed save all produce the same vague error. The forced change should use the normal change-password dialog. It should report each failure clearly, and on success it should clear the must-change state so login can continue.

Today the login path calls `KennwortÄndern(notfall)` whenever `MussAendernPWD` or `notfall` is set. In the emergency case it first overwrites `this.Kennwort` with the hash of the entered `SecurePassword`, then remembers that value. It clears `SecurePasswordNew` and `SecurePasswordConfirm`, collapses `VisibilityPasswordAlt` and `VisibilityKennwortVergessen`, and sets the focus. It then binds the `IChangePasswordDialog` to this `BenutzerViewModel` and shows it. The result is simply whether `Kennwort` differs afterwards. The caller turns any false into one message saying the password must be changed first.

The root problem is that the login view model doubles as the dialog's view model. Its visibility flags stay collapsed after the dialog closes. Nothing tells apart a cancel from a rejected or failed change. The "did the hash change" test also depends on whatever the bound commands did to `Kennwort`, so it is indirect. A dedicated `ChangePasswordViewModel` already exists for the ordinary change dialog. Reusing it means the login view model's state stays untouched.

That view model talks to an `IChangePasswordView`, not to `IChangePasswordDialog`. So I need a small private adapter. It holds the dialog, exposes a settable `DialogResult`, forwards `Close` to the dialog, and returns `DialogResult` from `ShowDialog` after the dialog's own `ShowDialog` comes back. `SetOwner` can do nothing here. I still have to confirm two things in `ChangePasswordViewModel`. First, that its Ok sets `DialogResult = true` on the view and calls `Close`. Second, that Cancel leaves it false or null. The adapter only works if that holds and if the dialog's `ShowDialog` blocks. I wire it up by creating the adapter, building the view model on it, and binding that view model to the dialog.

Once the dialog returns true, I validate the entries myself rather than trusting the dialog. If either new entry is null or `Sicherheit.IstKennwortIdentisch` rejects them, I report that the passwords do not match. Next, `Sicherheit.IsSecurePassword` needs a plain string, so I unwrap the `SecureString` with `NetworkCredential`. A weak password gets its own message. Then `Sicherheit.ChangePassword(Benutzerkennung, …, out neuerHash)` performs the save, and a failure there gets a third message. On success I store the new hash in `Kennwort`, set `MussAendernPWD` to false, and return true. A cancelled dialog keeps the old "must be changed before login" text. Each branch sets `LogOnError` itself, so the caller collapses to a single condition, `(MussAendernPWD || notfall) && !KennwortÄndern()`, that just returns.

The emergency pre-step goes away. The login has already verified the current or emergency password, and `ChangePassword` takes only the user id and the new password. The `notfall` parameter is therefore no longer needed. I should check whether `ChangePassword` also resets the must-change flag in storage. If it does not, the flag will come back on the next login. Clearing it on the view model only affects this session's state. The `changePasswordDialog` field and the code that cleared `SecurePasswordNew` or hid fields may become unused after this. Other callers need a look before I remove them. I also need `using System.Net` for `NetworkCredential`.

Tests should cover several cases. Cancelling returns false, sets the "must be changed" message, and stops `AnzahlAnmeldungen` from increasing. Mismatched or missing entries give the mismatch message. A weak password gives the "not secure enough" message. A failing `ChangePassword` gives the save-error message and leaves `Kennwort` unchanged. Success stores the returned hash, clears `MussAendernPWD`, and lets login continue. In every case the login view model's visibility properties should stay as they were.